When the import cannot create one of the documents, the rows belonging to that document can still end up attached to the previous document and its last entry. Those rows should be skipped instead, so that no data lands under the wrong document number.

In the row loop, a change in `DokladCislo` starts a new document: `lastCislo` and `pocDokladu` are updated, and the code that follows creates the document and logs it into `protokol`. `lastDoklad` and `lastZapis` carry over from the previous iteration, though. If creating the new document fails and the loop goes on, they probably still point at the previous document. The Radek 0 lookup of the accounting month, and the rows after it, would then be written into the wrong document.

I will set `lastDoklad` and `lastZapis` to null as soon as a new document number is seen. After the document-start block, I will skip the row with `continue` when `lastDoklad` is still null. Resetting only `lastDoklad` is not enough, because a stale `lastZapis` could still receive later rows. Putting the guard after the start block means it also covers every following row with the same number, since `lastCislo` already matches and the start block does not run again.

I still need to check that the creation path can really leave `lastDoklad` null without throwing at `lastDoklad.Popis`. A test should feed two documents where the second cannot be created. It should confirm that the first document keeps only its own rows and that the rows of the second are dropped.